The consolidated-email test for company MAILC puts the same value in both the acting user and the recipient columns of the queued email rows, and uses a text label for the email type. It therefore cannot tell which column the lookup and the delete each key on. The test should use realistic data so that swapping the two columns makes it fail.

Right now the test inserts one eDM00042 row per user, with eDM_User_ID and USERID both set to that user and eDM_Email_Type set to 'Approval'. It then checks that GetConsolidatedEmailsUsers("MAILC") returns MAIL1 and MAIL2, and that preEmaildelete("MAIL1") leaves only MAIL2. Because the two user columns always match, the test would still pass if either procedure read the wrong column. The 'Approval' label also looks out of line with the numeric message types the approvals test now checks (1 and 3).

I'll make the columns differ. eDM_User_ID becomes "ACT" plus the user, passed as @p0. USERID stays the plain user, passed as @p1. The email type becomes '4'. The expected consolidated list stays MAIL1 and MAIL2, which pins that the lookup returns USERID. The delete is called with ACTMAIL1, which pins that it matches on eDM_User_ID. Whether '4' is the right code for a consolidated email, and whether either procedure filters on that column, still needs a look in the procedure source. The rest of the test, including the error check that follows, stays as it is.